Deleting or changing a field on a client table (one copy per branch) hits the wrong tables. With branches 1 and 2 and three digits, it targets prefix000Naam and prefix001Naam instead of prefix001Naam and prefix002Naam. So a nonexistent table is tried and the last branch is never updated. The existence check before altering a branch table also never finds the field, so that table is not altered. Deleting and changing a field should reach exactly the branch tables that exist, named after each branch's own number, so the branch copies stay in sync with the definition.

In DeleteField and AlterTable, for a row whose ClientTabel is "1", the code loops v from 0 up to the count that BerekenVestigingen returns. It builds each table name from Program.ApplicatiePrefix, v padded to Program.AantalCijfersClientTabel digits, and the TabelNaam. The loop counter has nothing to do with the branch numbers. Branch tables are named after VestigingNummer, which probably starts at 1 and need not be contiguous. So the counter hits a 000 table that doesn't exist and misses the highest branch. Both comments even describe this off-by-one result as the intended behaviour.

The fix is to take the number from the branch data itself: dtVestigingen.Rows[v]["VestigingNummer"], padded the same way. I'm not using v+1, even though it would fix the common case of branches 1..n. It breaks as soon as a branch is removed or the numbering has gaps. Reading the actual rows also means the tables touched are exactly those the branch list knows about. The loop bound stays the BerekenVestigingen count, re-awaited each pass. I still need to confirm that BerekenVestigingen fills dtVestigingen and that the returned count equals its row count. If it doesn't, indexing Rows[v] could go out of range or read stale data. The doc comment on AlterTable and the comment in DeleteField should be updated to say the numbers come from dtVestigingen.

The second problem is in the loop that alters each branch copy after a describe. dtTabelStructuur.Columns.Contains(TabelVeldNaam) checks the column headers of the DESCRIBE result set, not the table's fields. It is true only if the field is literally named like one of those headers, so normally that branch table is skipped. The table's fields are the rows of that result, in the Field column. So the check should look for a row whose Field equals TabelVeldNaam, which dtTabelStructuur.Select("Field = '…'") does. A field name containing a single quote would break that filter expression. Column names in this schema shouldn't contain quotes, so I'll accept that rather than escape it.

Edge cases: a single branch now maps to 001 instead of 000. Where AantalCijfersClientTabel is shorter than the branch number, PadLeft leaves the number as is, same as before. If a branch exists but its table copy is missing, DeleteField will still try the drop. That is no different from before, and RunSQLAsync handles the failure however it already does.

A test should create a client table for branches 1 and 2, for example BA001 and BA002 copies like the B1 test builds. It should then delete and alter a field and check in information_schema that both copies changed and that no 000 statement appears in UitgevoerdeSQL. A second test should confirm that a field present in a branch table is detected and altered, not skipped.